The RadioReference import mishandles two cases. When a frequency falls outside its band and the channel has only one band, the "Frequency is not in the range of Band …" message can show a "+" and a band name as if a second band existed. And when a DMR or P25 conventional channel matches an existing repeater setting that has no protocol setting yet, the protocol row created for it does not reliably belong to that repeater setting. Both should come out right.

In the invalid-frequency branch, bandTypeStr starts with the first band, and rfBandTypeInfo is looked up again only when secondBanTypeInfo is present. The append of "+" and rfBandTypeInfo.Name checks only rfBandTypeInfo, which is probably still set from the first-band lookup, so a single-band channel can get its own band name tacked on. I will require both secondBanTypeInfo and rfBandTypeInfo to be non-null. I prefer this to clearing rfBandTypeInfo, which other code may still read.

In the DMR and P25C branches, when the matched repeater row in result has no entry in tabProtocolSetting, a drPSetting row is built and added, and only afterwards is protId set to result[0]["ID"]. The row-building code probably reads protId, so the new row would carry the previous channel's id or an empty one. I will assign protId first in both branches and extend the comment explaining that the channel now uses the matched repeater's id to say that any missing protocol row is made under it too. I still need to confirm how the rest of drPSetting is filled. Tests should cover a single-band out-of-range channel, whose message must show no "+"; a dual-band one, which should still show both names; and an import creating a new protocol row, whose ID must equal the matched repeater setting's ID.